The GUI reports the same failure under many different condition codes. A missing service connection alone appears as CommsNotEstablished, ServiceUnavailable, UNINITIALIZED, Cc_NoServiceConnection, WcfConnection_Fail and others. Users and support should see one consistent code for each kind of failure, so errors are easier to recognise and to handle.

In the diagnostics overlay, when a device file or the service log is requested and mInfo.StreamInterface is null, the code throws with CommsNotEstablished. Other places throw ServiceConnectionRequired or ServiceUnavailable, or report Cc_NoServiceConnection, for the same situation. The catch block that handles a transferred file checks for TransferFileNotFound, while the rest of the GUI probably uses FileDoesNotExist for a missing file. I am consolidating on one code per meaning: NoServiceConnection, FileDoesNotExist, UnhandledException, UndefinedError and ValidationFailure.

The catch comparison is the edge case. If the thrower and the check do not agree on FileDoesNotExist, a missing file is logged through DevInfo() instead of as "File does not exist". I still need to check what the transfer code throws. The same concern applies to the report code that sets mServiceConnectionFailure, which must now match NoServiceConnection. Tests should confirm that a null stream interface yields NoServiceConnection and that a missing transfer file hits the "does not exist" branch.